The hazard tests leave two gaps. The snow/falling-block test never checks what happens once a block drops far below the level. The slipstream wind test waits a fixed time for a trail head to reach full opacity, which makes it flaky. It should wait for that state and still confirm the wind collider is active when it gets there.

In the falling block test, the current checks stop after the block has dropped below 45, its glow has faded and the snow sound has logged. Nothing covers a block that falls well out of the level. I want to move the block to a very low y, run a short moment and assert that it ends up kinematic. That pins down that blocks stop simulating once they are out of play. Whatever code is supposed to freeze the block probably lives in the block component, and I need to check that its threshold sits above -100.

The wind test runs a fixed 2.2 seconds and then asserts that some WindTrailHead's trail tint alpha is exactly 1. That depends on frame timing. I'll replace it with RunUntil on the same condition, capped at 2.6 seconds. Waiting longer could let the first collider switch off before the trails peak, so I'll also assert that colliders[0] is still enabled at that point. After that, the existing wait for it to disable and the check on colliders[1] carry on unchanged. Using Any needs System.Linq to be imported in this file, which I should confirm.